The report viewer form fails when it opens a report file that is already open for reading, for example while paging and searching the same report. Under Mono the shared-read open locks the file against every other open. VB6 behaviour is wanted: a file opened For Input with no Lock clause can be opened For Input again.

Today frmVisualizacaoRelatorio opens its report files with FileOpen6 in OpenMode.Input and OpenAccess.Read, passing OpenShare.Shared explicitly. Mono's run-time locks that open against any other open of the file. So when the viewer holds the report open (page loading, search, printing) and opens it again, the second open probably fails. FileOpen6 passes share straight through to FileOpen, so it has no VB6 semantics of its own.

I will not tune each call site. FileOpen6 will map OpenMode.Input with OpenShare.Default to OpenShare.LockWrite, which matches a VB6 Open For Input with no Lock clause: other readers are allowed and writers are refused. The viewer call sites then pass OpenShare.Default, the same as a VB6 statement that names no lock, instead of Shared. An explicit share value still passes through unchanged. Other callers of FileOpen6 still need a look. A test should open one file For Input twice with Default and check that both reads succeed and that a write open is refused.